The codebase gates behaviour on Android versions by casting SdkInt to int and comparing against bare numbers such as 17 and 23. Variable names also contradict their meaning: a left compound padding is held in a variable called right, and an IntentFilter is called intent. This is a readability cleanup that should leave behaviour exactly as it is.

In the compound padding getter, the code checks `(int)Android.OS.Build.VERSION.SdkInt >= 17`, with a comment naming JELLY_BEAN_MR1. It then takes base.CompoundPaddingLeft into a local called right, adds `(int)(6 * density + 0.5f)` and returns it. The logic is fine, but the magic number and the wrong name mislead readers. I'll compare SdkInt directly against BuildVersionCodes.JellyBeanMr1, so the trailing comment is no longer needed, and rename the local to left. The activity gets the same treatment: its check against 23 becomes BuildVersionCodes.M, and the IntentFilter variable becomes filter.

An enum comparison is better than keeping the cast with a clearer comment, because the compiler then checks that the constant names a real version level. JellyBeanMr1 should be level 17 and M level 23, so the thresholds stay the same. The else branch and the rounding are untouched. Other casted SdkInt checks elsewhere in the project probably deserve the same pass and still need a look. No new test is needed beyond confirming that the padding values are unchanged on devices above and below API 17.